HealingPoint shows the wrong unit suffix. After Z the next suffix comes out as BA, but it should be AA. Values built from an integer or from a SimpleHealingPoint do not get their suffix at all. A converted SimpleHealingPoint also puts its two groups in the wrong places, and a value with no groups gains a stray zero group. Displayed amounts should match what SimpleHealingPoint shows.

In the suffix code, firstIndex is (biggistIndex - 1) / 26, and the letter is built as firstIndex + 65. Index 27 gives firstIndex 1, which becomes 'B', so the first two-letter suffix is BA. With + 64, firstIndex 1 gives 'A', so index 27 reads AA. The cap has to rise from 25 to 26 so that the top is still ZZ. SimpleHealingPoint's SetDegree has the same off-by-one, so both get the same fix. Separately, the integer constructor and the SimpleHealingPoint constructor never call SetDegree, so they end with no suffix.

The SimpleHealingPoint constructor only appends smallValue and bigValue, so for biggistIndex 2 the big value lands at list position 1 instead of 2. I'll pad with biggistIndex - 1 zeros and skip smallValue when biggistIndex is 0, so a plain (0, 7, 0) holds just 7. Tests should check 1234567 as "1.2B", (2, 5, 123) as "5.1B", (0, 7, 0) as "7", and Group(27) as "5.1AA".